Creature spawners (the fixed, single-creature kind) appear to ignore the "Star chance multiplier" setting, so those creatures roll stars at the normal rate while other spawners honour it. They should scale their level-up chance like the others so the setting behaves consistently everywhere.

The multiplier test currently checks the static SpawnSystem.GetLevelUpChance and the SpawnArea spawner's chance, then the TriggerSpawner with the multiplier at 10. Nothing exercises CreatureSpawner. Its level-up roll probably uses a fixed 10 % chance rather than going through the patched chance helper, so the multiplier never reaches it. I need to hook the creature spawner's own level roll and apply the same scaling the other spawners get.

For the test, I'd rather pin the observable result than another helper return value, so I drop the direct static GetLevelUpChance assertion and spawn real creatures instead. With the multiplier at 10, a 10 % roll becomes 100 %, so every level-up roll succeeds and the outcome is deterministic. I configure a CreatureSpawner with Greydwarf and m_maxLevel 3, spawn three times, and expect level 5 each time. That the level exceeds m_maxLevel probably comes from the mod's own level handling, which I still need to confirm before relying on it. Repeating the spawn guards against a lucky single roll.